The scene builder has two separate helpers for putting a detection marker on an object. The stairs car and the catering car use a one-off variant that sets the marker's area object and owner by writing private fields directly. It also names and assembles the marker differently from every other marker. Markers should all be built one way, through the marker's own setters, each with a single collider on the check layer. This keeps the plane's connection areas detecting the stairs and catering cars exactly as they detect the player and other marked objects.

Today the stairs and catering setup calls AreaMarker. It makes an "AreaMarker" child under the owner, puts it on CheckLayer, and adds a BoxCollider before adding a CheckObject. Then it writes the "areaObject" and "owner" fields through the reflective Set helper. The general Marker helper does the same job with Make<CheckObject>, calls SetAreaObject and SetOwner, and names the child "Check" by default. Having two paths means any logic the setters carry is skipped for these two vehicles, and the markers differ in name and structure for no reason.

Marker itself also adds a BoxCollider explicitly after creating the CheckObject. Since CheckObject requires a BoxCollider, that probably leaves two colliders on each marker. So the fix has two parts. I drop the explicit collider in Marker and let the requirement supply it, keeping the layer assignment with a note about why the collider is there. Then I point stairs and catering at Marker and delete AreaMarker outright, rather than making one helper wrap the other.

Marker takes a MonoBehaviour owner where AreaMarker took a Component. The stairs and catering cars are game components, which are probably MonoBehaviours, so both calls should compile unchanged. I still need to confirm that for the stairs type. The child's name changes from "AreaMarker" to "Check". That only matters if something looks markers up by name, which still needs a check. The player's marker loop sets every collider on it to a trigger. With only one collider it still works, and it never depended on there being two.

A test should build the stand and check three things. Stairs and catering each get exactly one CheckObject child on CheckLayer, with exactly one BoxCollider. Its area object is StairsPlaneConnection or CateringPlaneConnection respectively. Its owner is the vehicle. Ideally it also confirms that the plane's connection area still registers each vehicle once it is in range.